In the schedule settings, when an interval preset such as every 15 minutes is active and I pick "Intervalo personalizado…", the dropdown snaps back to the preset, so I can never enter my own number of minutes. Choosing custom should stay selected and let me type a value like 45, which is then saved as the backup interval.

The refresh code maps the saved config back onto a dropdown choice. For interval mode it looks for a preset whose `Minutes` equals the stored minutes, and only falls back to the custom choice when no preset matches. Choosing custom probably saves interval mode with the current minutes, still 15, and then refreshes. That refresh finds the 15-minute preset and reselects it, so the custom choice, and with it the numeric box, never stays.

I prefer not to track a separate "user wants custom" flag. Instead I have the refresh honour the dropdown's current state: when the mode is interval and `_scheduleSelect.SelectedItem` is already the custom `ScheduleChoice`, I skip the preset lookup and keep custom. Manual and startup modes still match on mode alone, so leaving custom for those works as before. A stored value with no preset still lands on custom, as it did. I also give `_customIntervalRow` `AutoSizeMode.GrowAndShrink`, probably so the row fits its contents instead of only growing. A test should start at interval 15, confirm the preset text, pick the last item, set the numeric box to 45, and check that interval 45 is saved and the dropdown still reads custom.